When a print request fails, the failure is silently lost. An exception during building or printing is recorded on the root object, but the response still does not come back as an error. Callers who pass a bare DMPrintRequestType to Run get no signal at all. A failure should mark the response as an error, and the direct entry point should surface the failure to its caller.

Right now `Run(wbNPS)` catches any exception and formats it into `aRoot.Exception`. `DMPrintResponseType.Result` and `ErrorText` are set only when `_errorText` is non-empty, and the catch block never touches `_errorText`. The existing comment says outright that a caught exception alone does not mark the response as an error. The public `Run(DMPrintRequestType)` wraps the request, calls the inner overload and throws away the result, so a failure there goes nowhere.

I'll set `_errorText` from the same formatted message in the catch, so the existing response logic reports "Error" with no second code path. Because `_errorText` is a field, I also need to clear it at the start of each `Run(wbNPS)`. Otherwise a failure would leak into later calls on the same instance. Other code may also set `_errorText` during the try. That still needs a look, but resetting at entry keeps each run independent. In the direct overload I'll check `_errorText` after the call and throw `InvalidOperationException` with that text, since that overload returns nothing. I'll update the summary and the inline comment to match.

Tests should cover several cases:
- A failing request yields Result "Error".
- The direct overload throws carrying the message.
- A success after a failure does not throw.